The white-pixel slot in the colour analyser's hue histogram is sometimes addressed by the bare number 360 and sometimes by the existing white-slot constant. The slot should be referenced one way everywhere, so that code reading and writing it cannot drift apart.

When the previous frame's colour has zero saturation, the candidate hue falls back to slot 360. The white-pixel accumulation also writes to index 360 of hueCount, m_hueNbPixels and m_intensityForHues. Yet the very next comparison against maxHueValue reads hueCount[WHITE_HUE_INDEX]. Today this works only if WHITE_HUE_INDEX happens to equal 360, which I still need to confirm where the constant is declared. If the constant were ever changed, writes would land in one slot while reads came from another, and the arrays might even be sized from the constant rather than from the literal.

I am replacing each literal 360 that means "white slot" with WHITE_HUE_INDEX rather than going the other way. The constant already names the meaning, and the comparison code relies on it. Before doing that, I want to look through the rest of the class for other 360s, separating those that mean white from those that are real hue bounds such as loop limits over 0..359. Behaviour should not change. A test feeding grey pixels should show the white slot's count, pixel number and intensity rising, and a zero-saturation previous colour should still start from that slot.